Three related cases in the tipping and resting-pose analysis need fixing and covering. In a multi-body run, a body without a usable mesh must keep its own place in the results, so that each result still lines up with its input body and load list. A box floating above the ground must be lowered onto it first, with the drop distance recorded, and then judged as standing or tipping. A load that pulls up harder than the body's weight must be reported clearly in both the resting-pose and the tipping solvers, not treated as an ordinary tilt.

MultiBodySolver.Solve takes parallel lists: one BodyResult per body and one list of ExternalLoad per body. It hands back a list of TippingTrajectory. If a body with no mesh were skipped, every later trajectory would shift down one slot and no longer match its loads. The results would then describe the wrong body without any error. So the contract I want is that the output has as many entries as the input. An entry for a body that cannot be simulated keeps its index and has empty Frames. I will pin this by putting a bare BodyResult, with only Body set, in front of two real bodies. The test then checks for three runs, with the first one empty.

The same test covers a floating scene. I reuse the two boxes from the neighbouring multi-body test, raised by 5. The wide box from 0,0,5 to 20,20,25 should be lowered by exactly 5, checked through PreDropDistance, and then come out as DidNotStart. The tall slender box gets a small push of 0.05 along X at the middle of its top edge, 100,5,105, and it should still come out as Overturned. This checks two things. The drop must not hide a tip-over on a later body. The lowering must measure from each body's own lowest point. In the analyzer, a body built by top group can include members below the selected object. Its lowest contact height should come from the whole body, which is 0 in that grouped case, not from the selected piece alone.

The second case is a net upward load. A 10 mm cube of density 1000 weighs about 9.8 N, and I pull it straight up through the top centre with 20 N. A quasi-static rotation model has no answer here, because the body leaves the ground or slides. Both solvers should say this plainly. RestingPoseSolver should report Converged false. TippingSolver should report the Aborted outcome. Both should add the same warning text, so the user sees one message whichever tool they run. I am choosing a clear abort over clamping the load or rotating anyway, because either of those would produce a pose that looks believable but is wrong. The check probably belongs where the loads are first summed against gravity in each solver. I still need to confirm whether the two solvers share that code.

The tests should lock in the exact warning string, the Converged and Outcome values, the count and order of the trajectories, and the drop distance of 5 to three decimals.